Where call-site records are built from invocation info, the code casts `BoundParameters` to `Dictionary<string, object>` before passing it on. The cast adds noise, hides the real type relationship and would fail at runtime if the type ever differed. The bound parameters should be passed as they are.

I build call records in two places. One uses `CurrentPosition` properties, the other uses `ii.ScriptLineNumber`, a computed column and the text after "+" in `PositionMessage`. Both wrap `ii.BoundParameters` in an explicit `(Dictionary<string, object>)` cast. As far as I know, PowerShell's `BoundParameters` is already a `Dictionary<string, object>`, so the cast is probably a no-op. If the exposed type ever changed, it would turn a compile-time mismatch into an `InvalidCastException` at runtime. I would rather let the compiler check the assignment.

I am dropping the cast in both places and leaving the other arguments as they are. The same clean-up fits the window title getter, where `(TabWindow)OriginalWindow` is only needed to reach `Text`, so I am simplifying that too. I still need to check that the receiving constructor's parameter type accepts `BoundParameters` directly. A test should confirm that the bound parameters reach the record unchanged, both in content and in identity, for both code paths.